The Ifc4 system furniture element type enum keeps its four constants and its backing array in private static fields with meaningless names (a, ixm, ixn, ixo, ixp). Anyone reading the static constructor, values() or the property getters has to work out from the constructor strings which field is which constant. That makes it easy to hand back the wrong constant or to mismatch the array. The fields should be named after the constants they hold, in line with the other IFC type enums being tidied the same way. Behaviour, ordinals and names must not change.

Today IfcSystemFurnitureElementTypeEnum_internal, nested in the Ifc4 part, holds five private static fields. Four of them, ixm, ixn, ixo and ixp, are built in the static constructor as PANEL (0), WORKSURFACE (1), USERDEFINED (2) and NOTDEFINED (3). The fifth, a, is the array of all four in ordinal order. values() allocates a fresh array of length 4 and copies a into it with ByteCodeHelper.arraycopy_fast, so callers never touch the shared array. Four property getters, all marked HideFromJava, each return one of the ixm…ixp fields. The only way to check that a getter returns the right constant is to trace the field back to its constructor call, which is the whole complaint.

The fix is a pure rename of private fields. ixm becomes panel, ixn becomes workSurface, ixo becomes userDefined, ixp becomes notDefined, and a becomes allValues. I'm using the same camel-case convention as the sibling enums getting the same treatment: IfcInterceptorTypeEnum (cyclonic, grease, …, userDefined, notDefined, allValues) and both IfcFootingTypeEnum variants (footingBeam, padFooting, …). Keeping userDefined, notDefined and allValues identical across the enums means one pattern to learn.

Some options I'm not taking. I won't change the string literals passed to the constructor. The existing comment says those names are exactly what valueOf accepts and what appears between the dots in the exchange file, so renaming them would break parsing and writing. I also won't touch the ordinals, since values() and ordinal comparisons depend on declared order.

I considered making the fields readonly to match the siblings, and also replacing the hard-coded 4 in values() with allValues.Length. I'm leaving both alone so the change stays a rename with no behaviour change. The comment next to values() already warns that the 4 must match the constant count. The Signature, LineNumberTable and MethodImpl attributes stay as they are.

Since the fields are private, every reference sits inside this class: the static constructor, the array initializer, values(), and the four getters. Each of those needs updating. The getters' public names are not part of this rename. Other files change in parallel for other enums, but nothing outside this class should need edits for this one. Reflection or serialization by field name would be the exception, and I should probably grep for the old identifiers to be sure.

A test should pin down the behaviour that must survive. values() returns four elements named PANEL, WORKSURFACE, USERDEFINED and NOTDEFINED with ordinals 0 through 3. It returns a new array each call, so mutating the result doesn't affect a later call. Each property getter returns the same instance as the values() element with the matching name. valueOf round-trips each of the four names.